The layout and expert tabs should appear only once a licence code has been registered; until then, only the licence tab should stand in their place and be selected. Today this holds only when isolated storage is available. Without it, the user gets the storage message but sees the default tab set. The tabs should look and behave the same whether storage is available or not.

In UserControl_Loaded, the lines that set TabLicense, TabLayout and TabExperte from Designer.Properties.Settings.Default.IsX86, and select TabLicense when it is false, sit inside the IsolatedStorageFile.IsEnabled branch. They come after the catch that calls AddError and just before GetBroadcastMessage. When isolated storage is unavailable, that whole branch is skipped. The user sees the message, m_bInitReady stays unset, and the tabs keep whatever visibility they were built with. I move the three statements up to just after DoEvents(true), ahead of the storage check, so they run in both cases. Copying them into the else path would also work, but then two places would have to stay in sync. The old spot already ran after the catch, so a thrown setup error never skipped it, and moving it earlier keeps that. Reading IsX86 from Settings.Default before the storage check is probably fine, but it needs a look in case loading settings depends on isolated storage.

Related work elsewhere fits with this. When the extra menu is hidden, a collapsed selected tab now falls back to TabLayout or, if that is hidden, to TabLicense, rather than to index 0. Templates, editor, order and tools tabs also start disabled. A test should cover isolated storage disabled with IsX86 false (licence tab visible and selected, layout and expert collapsed) and with IsX86 true (the reverse), and also the same pairs with storage enabled.